The shell test setup starts a program with a fresh LoginForm. It does not yet reset state left behind by other tests in the same process. That state can be a server configuration or localizations loaded from another module's application, and it can leak into the new program and make tests depend on run order. Each started program should begin as a freshly launched one would.

Right now the setup keeps skin.json, sets Environment.CurrentDirectory to AssemblyFolder, then creates and shows a LoginForm and pumps events. A freshly started program holds no server configuration until it signs in. It reads its texts from the resources of its own modules. But ApplicationConfigurationProvider keeps the configuration DTO in a static field, and LocalizationConfiguration keeps its localizations in a static. Earlier tests in this process, possibly driving applications of other modules, may have filled both. So the new program inherits foreign configuration and strings.

No public reset on those classes is apparent to me, so I plan to null the private statics _applicationConfigurationDto and localizations through reflection before constructing LoginForm. That puts the program in its just-launched state. The comment explains why. If either field is ever renamed, GetField returns null and the setup fails loudly, which is acceptable. A test should confirm that a program started after another module's test shows its own texts and no configuration before sign-in.